The FlexRay configuration update manager still pulls in the filter namespace and the foundation's basic data structure interfaces, although entity access is moving onto the common bus entity interfaces. These stale dependencies should go, so the updater depends only on what it actually uses.

This file imports torneTec.Bus.Common.BusDataAccessSupporterBase.Interfaces.Filter and torneTec.Common.Foundation.BasicDataStructureInterfaces. With the entity-type interfaces now living in BusDataAccessSupporterBase.Interfaces.Common, which the file already imports, nothing here should still need those two namespaces. The channel and cluster updaters have the same leftover import of BasicDataStructureInterfaces, so I drop it there too. I am not adding aliases or keeping the imports "just in case". Doing that would keep the update manager coupled to the foundation data structures, which is the dependency I want to cut.

I still need to confirm that no extension methods or type names from those namespaces are resolved implicitly in this file. If one is, the compiler flags it as a missing member, so a clean build of the project is the real check. Behaviour should not change, so the existing update tests should pass unchanged.